Some view models build TextValue by passing the validation flag with a named argument, and that argument name probably no longer matches the constructor, so the code does not compile. The Description and Value fields need to build again and keep behaving as before.

Today the Description and Value properties create their TextValue lazily. Each passes the facade and label providers, then sets its boolean to false with the named argument OkCancelValidation. The call leaves the tooltip to its default. Other call sites name that same boolean slot differently (customValidation, displayOnSeparateRow), so a name like OkCancelValidation probably does not fit the current constructor. Renaming it to one more label would keep the call tied to a name that does not seem stable. I would rather pass the arguments by position and give DisplayPropertyTooltip.None explicitly, as the rename view model and the instrument connection parameters are being updated to do.

The risk with positional arguments is that the fourth parameter must really be the boolean that was named before. I still need to check that overload and confirm that false keeps its meaning and the tooltip stays None. The other callers of TextValue, IntValue, AngleValue and the button values elsewhere need the same treatment, and some constructors are getting a default tooltip. A test should check that both properties build once, have no tooltip and keep the flag false. Their DataSource, ValidChange and OnUserChanged setup stays unchanged.